In getEntries, the list of matching entries is held in a variable named newbrdbrdBS. The name is unclear and reads like a garbled section reference. It should get a plain name that says it holds the entries. Behaviour must not change, so readers stop mistaking what the method returns.

getEntries builds a new list of BrdFileEntry items. It returns that list empty when the object is closing or when getSection finds no section. Otherwise it loops over the section's values and keeps only those whose key starts with the given prefix. The logic is fine. The local that carries the result is called newbrdbrdBS, which hints at a BrdFileSection and doubles a fragment. That clashes with the real section variable, bs, right beside it. I'll rename it to entries, which matches the method name and return type. I'm not restructuring anything, such as switching to a LINQ filter, because this is meant to be a pure rename.

Every early return, the Add inside the loop and the final return have to use the new name, or it won't compile. The cleanup that collapses aHwLinkLink and aSwLinkLink elsewhere is the same kind of rename. No existing test should need to change, since the result is identical for the closing, missing-section and prefix-match cases.